AuthenticateByEmpresa accepts any company name without checking it. It stores the username and password in the session and writes the audit row, but it never opens the named company. A bad company name therefore looks like a successful login, and later calls run as signed in. The wanted behaviour is for an unknown company to make the call fail with an error that names the company, and for the session to stay signed out. Logging in to a real company should still write the audit row as it does today.

Today AuthenticateByEmpresa puts the credentials into HttpContext.Current.Session, builds the StdBSConfApl configuration, and saves the audit row with the "username: …, password: ***, NomeEmpresa: …" arguments. Then it returns. Nothing ever tries the company, so "OTHER" passes just like "DEMO". The existing test even asserts an audit row for "OTHER". I will make the method call Plataforma.AbrePlataformaEmpresa with NomeEmpresa, pSSP and AplConf after the audit save, so the attempt is still logged either way. If that call throws, I clear the session and rethrow. The caller then gets the platform's fault and no credentials are left behind. The plain Authenticate method has the same gap around engine.AbreEmpresaTrabalho, so I will wrap that call the same way. I am rethrowing rather than wrapping the exception because the test expects the fault text to contain 'OTHER', and I am assuming the platform's own message already names the company. That assumption needs checking. While I am in here, each entry point adds the AssemblyResolve handler again on every call. Removing it before adding it keeps the handler from stacking up.

For the tests, I will change the existing audit test to use "DEMO" so it opens a real company. A new test shares one CookieContainer between a signed Paises client and an Authentication client. It calls AuthenticateByEmpresa("OTHER", …) and asserts that the call throws with 'OTHER' in the message. It then asserts that paises.GetAll() on that same session now fails, which shows the session was cleared.